Several game systems (the lucky box, monster bucket setup, ad pacing, remote config) need to read saved values that may not exist yet, and fall back to a default when they are missing. A "perfect" prompt also needs a remembered clicked state that survives between sessions.

PersistentData wraps PlayerPrefs. LoadJsonData deserializes a stored JSON string and returns default(T) when deserialization throws. Callers can't tell "missing" apart from "stored default", so each one would have to check PlayerPrefs.HasKey itself. Callers like LuckyBox and MonsterBucketLoader want a fallback only when nothing was saved. A try-style helper that returns whether the key exists, and hands back the loaded object through an out parameter, matches how MonsterBucketLoader already branches. I'll only call LoadJsonData when the key exists. A present key whose JSON can't be parsed still comes back as true with a default value. That's why LuckyBox also checks saved for null.

The perfect-click flag is a simple bool. I'll store it as an int (0 or 1) under its own key, default false, and call PlayerPrefs.Save on every set so it persists right away. Tests should pin down three things: missing key gives false with default, stored JSON round-trips, and the flag defaults to false and survives a set.